The CPRI timestamp that the hardware layer reports from the board's date register (0xA0) is wrong. It comes out as an impossible date instead of the board's real build date. The property should decode the register correctly, and a test should pin the result down.

Right now `CpriTimeStamp` reads register 0xA0 and masks out the year nibble (0xF000) and the month nibble (0x0F00). It never shifts them down. For a value like 0x7412 that makes the year 0x7000 and the month 0x400, so `new DateTime` fails, and the code drops into whatever its catch path does. The fix is to shift the year nibble down by 12 and add 2000, and to shift the month nibble down by 8. The day stays the plain low byte, so 0x12 means 18, not BCD. A single year nibble only covers 2000 to 2015, which is what the register layout allows.

Rather than add a separate test, I'm extending the existing board-info test. It already stages flash, EEPROM and register contents before calling `GetCpriInfo`, so I'll also write 0x7412 to 0xA0 there and assert that the timestamp is 2007-04-18. That one value checks the year offset, both shifts and the binary day together. I'll rename the test so its name also covers the timestamp and the fact that it now uses more than one register.